After a device update, the window always says "Update Complete", even when the firmware upload or one of the file uploads failed. This happens both in the combined firmware-and-files update and in the firmware-only update. Users get told the device is up to date when it is not, and they may leave it half-updated without knowing. The closing message should say "Update Complete" only when every upload in the run succeeded. If any part failed it should say "Update Failed", while the run itself carries on as it does today.

Right now the background task in the combined update path calls UploadFirmware, sleeps so the device can restart, and then loops over filesToUpload. For each file it calls UploadFile_PR1 or UploadFile_CF2, depending on microprocessorType. At the end it sets transferCompletionStatus.Content to "Update Complete" through the dispatcher, whatever happened. The firmware-only path does the same after its single UploadFirmware(firmwarePath, UseFWLoadCommand) call. The upload methods already return a bool that reports success, but every call site throws it away. The existing comment even says failed uploads are skipped silently. So the fix is to stop discarding those results.

In the combined path I'll keep one local flag, starting true. I'll AND each upload's result into it with &=, and pick the message from it at the end. I prefer &= over returning early on the first failure because the current flow keeps going: the progress bar, the LastFilePosition reset after each file, and the final UI toggles of stackpanel and cancelButton all stay as they are. One failed file still doesn't stop the rest from trying. I also prefer it over tracking a list of failed files, since the message is binary and nothing asks for a per-file breakdown. The &= form also matters because with && the later uploads would short-circuit and never run once something had failed. The dispatcher lambda captures the local, which is fine because the work before it runs synchronously on the same task. I'll update the comment above the file loop so it no longer says failures are silent. The firmware-only path just stores the single result and uses the same conditional text.

Edge cases: if filesToUpload is empty and the firmware upload succeeds, the flag stays true and the message stays "Update Complete". If the firmware upload fails, the six-second wait and the file uploads still run, but the result is "Update Failed" no matter how the files go. If a microprocessorType is neither PR1 nor CF2, no file upload is called, so the flag is untouched, the same as today's behaviour. Whether the upload methods return false or throw on every failure path still needs a look inside them. An exception would skip the message entirely.

A test should check that one false return, from the firmware or from any single file, gives "Update Failed", and that all true gives "Update Complete". It should also check that the files after a failed one are still attempted.